The analytics service currently only learns about building upgrades, with the currencies held before and after, and player level-ups. We can't tell how the gacha dig sites and the new daily rewards are used. We want events for these: a gacha pack bought from an offer, a card found for the first time and which offer's pack it came from, a daily reward claimed with its day, and a daily reward that opens a gacha pack. We need them to judge whether these features are worth their cost.

The analytics class is a thin wrapper. Each method builds a small dictionary and hands it to Analytics.AnalyticsService.LogEvent under a fixed event name, as LogPlayerLevelUp does with "level". Nothing covers gacha packs or daily rewards, even though the daily reward model (DCDailyRewards with RewardId and DayNumber) and the gacha reward screen that knows which cards are new now exist. I'll add four methods in the same style: LogGachaDigSite(offerId), LogNewCard(cardName, offerId), LogDailyRewardClaimed(reward) and LogGachaDailyReward(gachaId). Keys stay snake_case to match the existing events. I considered one generic "log anything" method, but named methods keep the event names and keys in one place and consistent. LogDailyRewardClaimed takes the DCDailyRewards object itself, so callers can't pair a reward id with the wrong day number. I'll also update the class summary to list the new events.

The call sites are in other code and still need wiring. Buying a pack should log the offer. The gacha result path should log each card in its new-card list once, not once per copy. Claiming a day should log the reward before or after DCDailyRewardManager.ClaimReward advances the index, using the claimed reward object rather than the index. A day whose items include a "GACHA_<id>" resource should log that id. A test should check each method's event name and exact keys, and that the day number comes from the reward passed in.